The StuffDataManager method that picks the recommended ingredient for a chapter is named as though it returns an id, but it returns the full UDataStuff record. That misleads anyone who reads or calls it from LevelUp. The name should describe what comes back, and every caller should keep behaving exactly as before.

In StuffDataManager, FindRecommondStuffId(chapterId) returns a UDataStuff. It walks the ingredients looking for ones that are not at max level and tracks a minimum level. Every caller assigns the result to a UDataStuff variable, not an int. In LevelUp, both the enter-state branch and the refresh path store it in stuffData. CheckIsShowRedDot null-checks it the same way. Its sibling, FindGameRecommondStuffData, already uses the "Data" suffix, so the "Id" name is the odd one out and invites misuse. I am renaming it to FindRecommondStuffData and keeping the existing "Recommond" spelling so it stays aligned with the sibling, rather than fixing the spelling in just one place.

This is a pure rename, so the body and signature stay as they are. I need to update the two call sites in LevelUp, the internal call in CheckIsShowRedDot, and the comment near GetStuffLv that refers to the old name. I still need to search the rest of the project for other references, including any reflection or string lookups, which would not fail at compile time. A successful compile is most of the check. A quick test that the LevelUp recommendation and red dot come out unchanged for a chapter confirms nothing else moved.